The end-to-end test suite does not yet cover jobs 15 and 16: a player playing an equipped emote from the in-game HUD, and the scoreboard showing that player's live row. We need a scenario test that starts from the menu with an emote equipped, enters a solo session, triggers the emote through the HUD, and checks the visible results. Without it, these player-facing flows can regress unnoticed.

The suite already drives the real scenes through World helpers such as Load, RunUntil, Frames, Commands.Find and EventSystem.Click. AdminTests follows this pattern, and I am adding a matching class for emotes and the scoreboard. The setup has to happen before the session exists. From the menu I equip "Wave" with EmoteManager.Instance.SaveEquippedEmotes, wait for MultiplayerManager.Instance.ServicesInitialized, and start a solo session as "Ana". Then I wait until both NetworkGameRules.Instance and an EmoteHUD are present. The HUD is spawned with the game, so clicking before it exists would fail. A few extra frames let its buttons get wired up.

I go through the UI, not a direct call to the emote API, because the point is the player's path. That path is EmoteButton, then EmoteSlotButton0, which is the first equipped slot. The test then pins three visible outcomes. BubbleText must read exactly "Waving". Some ChatMessageItem's text must end with "Ana waved."; I use a suffix check because the message probably carries a prefix such as a timestamp. After clicking ScoreboardButton, RowNameText must read "Ana". With a solo session there is only one row, so Commands.Find is unambiguous.